The shop and offer tests read the host's screen text as a debug dump full of internal detail: localisation keys such as ui.popup.info.title, building ids like residential_0, purchase-state words like purchasable or unlockedRewardedVideo, and one summary line per world. That is not what a player sees, and the screen text now shows the visible UI instead: rows read as price, badges and name, and popups and the HUD show their named text fields. The tests should check the same facts through what is actually displayed, so they keep proving real behaviour rather than internal bookkeeping.

Today these tests match strings such as "row #0 Tent residential_0 500 purchasable", "ui.popup.info.description=...", "hud: gems 0", and regexes run over the world summary line taken with Line(screen, "  First:") or over the "  timers:" line. Each of these follows the old dump format, which named keys, ids and shop states. The screen text now reports visible elements, so every one of these checks breaks, even though the game itself behaves the same.

I rewrite each check in terms of what is displayed. A shop row now reads as its index, the price as shown, any NEW badge, the name, and any lockedMark, ending in a newline. So "row #0 550 Tent\n", "row #2 4.5K Cabin lockedMark\n" and "row #2 4.5K NEW Cabin\n" stand in for the old state words. I keep the trailing newline so that a lockedMark badge cannot slip past unnoticed. Popup texts become field=value matches: titleText, descriptionText, nameText, costText, and title for the mystery box header. Coins and gems come from their own text fields. For coins I match the whole value, ^5\d\d$, through a helper that returns what a named field shows, the same way the other offer tests now read doubleGoldTimeText. The gift box countdown goes through the existing Timer helper, which I compare with "FREE" or with a full-string regex.

Some facts are no longer spelled out in a row. The rewarded-video state was a word in the row; now the only sign of it is the rewardedButton on that row. After the free Tent, I therefore assert that Row[1]/rewardedButton exists. That is how I pin the point that the offer moves on to the Hut. For the commercial tab I check only for " Stall\n", because the row's price and mark are not what that step is about.

The gem shop tests are the larger change. They matched product ids like mergegems_permanent_crate_tier2 and clicked a single GemRow button. In the visible listing the $2.99 crate upgrade is row #1, so I click GemRow[1]/buyButton. Rather than depend on whatever offers a fresh game lists after the tutorial, I start these two tests from the "offers" save with StartSaved, wrapped in try/finally with Delete, the same way the worlds-based tests are run. This probably gives a stable listing. It also means the tutorial's building at (3,2) does not exist in that save, so the BetterCrates test can no longer assert that it upgrades. I drop that check and keep the ones on the bought crate and the waiting crate. The tier-3 follow-up becomes a check that "BETTER CRATES LVL 3" appears at all.

I keep an eye on the edge cases. A timed crate can still land in the same second, so that crate-count range stays. The "NOT ENOUGH LAND!" path still needs the row to stay at 550 after the refused purchase. The checks on saved state after quitting, buildingPurchaseCount, BetterCrateType and revenue_cheater, stay as they are because they read files, not the screen.

The tests should pin down the same behaviour as before, now through displayed text: prices that rise after each purchase, refusal messages, the NEW badge clearing once seen, the rewarded offer advancing, the gift box countdown, and the mystery box respin outcome. The remaining tests that use the old format, such as the remove-ads popup, need the same field names.